The PvP code repeats bare numbers for its rules: the room sizes 2 and 4 are compared against `maxPlayer` in several scripts. The game manager also hardcodes a 6-wave gap for "losing so far" and wave 48 as the reach-target threshold when validating an opponent's win. If any of these values is tuned in one place, the other places silently disagree. I want each rule to live in one named place that every script reads from, with behaviour left exactly as it is today.

Today `IsLoseSoFarCompareWithLeader` returns true when the leader is 6 or more waves ahead and both match times are over 30. The `WinOnReachTarget` branch of the opponent-result check rejects the result when both match times are under 300 or the winner's wave is below 48. The lose, win and waiting-room cases of the flow-event handler branch on `maxPlayer == 2` and `maxPlayer == 4`. The same 2/4 tests appear in `RoomManager` and `PvPModeManager`, and `PvPQuickPlayDemo` sets `maxPlayer` to a bare 2. The 48 is really a property of the level generator's target wave, and the 6 is a PvP tuning value, so neither belongs inline here.

I plan to add `PvPConst.ABOVE_WAVE_TO_WIN` (6), `PvPLevelGenerator.TARGET_MAX_WAVE` (48) and `MAX_PLAYER.PVP2`/`PVP4` (2 and 4), and use them everywhere. I'm choosing named values over keeping the numbers and adding comments, because the room-size checks are spread across several scripts and need one definition. If `MAX_PLAYER` ends up as an enum rather than int constants, the type of `maxPlayer` in `ItemManager`, `PvPGameConfig` and the behaviours changes with it. Any spot that compares it with an int, such as `PhotonNetwork.room.MaxPlayers` or room filters, still needs a look and possibly an explicit cast. The 30-second and 300-second thresholds stay literal in this pass.

The operators stay exactly as they are: `>=` for the wave gap, `<` for the target wave, and the `&&`/`||` structure. A room size other than 2 or 4 still takes neither branch. A test should pin down these cases. A 6-wave gap with both times over 30 counts as losing, and a 5-wave gap does not. A reach-target win at wave 47 is rejected when either match time is 300 or more, and wave 48 passes that check. A 2-player room loads "FindMatchMulti" and a 4-player room loads "RoomPvP".